In the inline layout, content under the header row is not placed the way it is measured. When the header row starts with the title or message text, the content sits closer than VerticalSpacing below it. The measured height also includes an extra titleTopOffset. The control should reserve exactly the space it arranges, and match the wrapped layout.

Arrange and measure disagree today. The inline arrange computes the header row's bottom as num1 and starts the following items at num1 plus VerticalSpacing. If the first header control is titleElement or messageElement, it then subtracts titleTopOffset, which pulls those items up by the offset. The inline measure goes the other way when a contentPresenter exists: it adds VerticalSpacing plus the content height, then adds titleTopOffset on top. The comment claims this matches the wrapped layout, but MeasureWrapped counts only VerticalSpacing below the header row. So the inline control probably requests more height than it uses, and its content lands somewhere other than where the wrapped path would put it.

I will make both sides follow one rule: the next item sits VerticalSpacing below the header row. That means dropping the subtraction in arrange and the addition in measure. Shifting one side to match the other would keep titleTopOffset counted in two places, and the gap would still depend on which control leads the header row. After the change, that gap is the same whether an icon or text starts the row. Without a contentPresenter, no spacing is added to the measured height, same as now.

A test should use the inline layout with a non-zero titleTopOffset and a title-led header row. It should assert two things. First, the content's top equals the header row's bottom plus VerticalSpacing. Second, the desired height equals that position plus the content's height.